When a mail is registered with its body included, the body document put in the registration is not the one just produced in the chosen body format. It should be the file bodytekst writes for this mail, in the user's selected format, so the registered body matches the choice.

In the branch where the body is included, the code calls bodytekst(mailitem, tempfiledir, bodysaveformat, 0) and stores the result in object_document_07. It then ignores that result and puts emailberichtbodytextfile into object_documenten(0, 0). The comment there says that variable is only read after bodytekst has run. Even so, it is probably a fixed name for the text body, so the registered document does not follow bodysaveformat. The fix is to take the path from the value bodytekst returns, object_document_07(0), instead of the shared variable.

This only works if bodysaveformat really tracks the radio buttons, including the swapped mapping where format 4 is RadioButton5 and format 5 is RadioButton4. So a shared CheckedChanged handler is also needed. The save routine should write MHTML for format 6 and MSG otherwise. A test should pick a format, for example RadioButton3, register the mail with the body checked, and assert that the registered body file has that format.